The recorder UI code is full of noise: it repeatedly casts the recorder's `Device` to the engine's `ContentRecorder` type. It also reaches NDI settings by treating the channel's config accessor as `dynamic`. Player configurations get similar casts elsewhere.

Because of this, a misspelled or missing config member, or a device of an unexpected type, only fails at runtime. I want these NDI, format-reset and GPI call sites to use plain, statically typed access so that mistakes show up at compile time. Behaviour must stay the same. Redundant casts elsewhere in the UI should go too.

Today the NDI calls `EnableNdiOutput`, `DisableNdiOutput`, `DisableAllNdiOutput` and `DisableNdiInput` each cast `_contentRecorder.Device` to `Cytaria.Engine.ContentRecorder` before forwarding. `FormatReset` does the same cast just to read `CurrentFormat`. The NDI input helpers `EnableNdiInput`, `SetNdiSource`, `GetNdiSource` and `SetNdiBandwidth` cast `Channel.GetConfigAccessor()` to `dynamic`, so `Ndi.Input.Source` and `Ndi.Input.Bandwidth` are bound by the runtime binder. The comment above `EnableNdiInput` already admits this: a missing config member fails only at runtime.

The root issue is that the declared types are too weak, not that the calls are wrong. I'll write the plain member accesses. That relies on the static types of `Device`, `GetConfigAccessor()` and the player configuration exposing these members directly. This is the wider change in other files and still needs a look to confirm. The alternative of keeping the casts but guarding them with `as` checks would keep the runtime-only failure mode, so I prefer letting the compiler check.

Edge cases:
- **Source value type.** `GetNdiSource` currently returns a dynamic value converted to `string`. The typed `Source.Value` needs to actually be `string`, or `EnableNdiInput` and `GetNdiSource` stop compiling or start converting differently.
- **Overload choice.** `SetValue(bandwidth)` with an `NdiBandwidth` argument is now resolved at compile time. I should check it picks the same overload the runtime binder did, and not an `object` fallback.
- **Device type.** The old casts would throw `InvalidCastException` for a device of another type. That path goes away, so every device reached here must really be the typed recorder.
- **Stale comment.** The comment about dynamic access stays as it is, but it will describe access that is no longer dynamic, so it probably deserves a look.

The sibling files get the same treatment: GPI configuration, device emulation, player `NeedFormatReset`, and purely redundant casts on nulls, lambdas and logger arguments.

Tests should pin down three things. `SetNdiSource` followed by `GetNdiSource` should round-trip the name. `EnableNdiInput` should re-apply the stored source. `FormatReset` should still skip when `CurrentFormat` is null.